The save, load and delete helpers in GameManager and ReplayRecorder keep the full file location in local variables called baseDir and suffix. Those names do not match what the variables hold. In GameManager, baseDir holds a complete path that ends in a file name such as config.cfg or save.data. In ReplayRecorder, suffix holds the whole absolute path to the replay file. Anyone reading or changing the persistence code gets misled. I want these locals to have names that say they hold a full file path, in both classes. Behaviour must stay exactly the same.

Every persistence method in GameManager builds its file location the same way. SaveConfig, LoadConfig, GameData_Save, LoadData_Ver1 and LoadData_Ver2 each declare a string named baseDir, starting as String.Empty. On Android it becomes Application.persistentDataPath plus a file name. On other platforms it becomes persistentDataPath, then SAVE_DIRECTORY_NAME, then the file name. The result is passed to SaveObject.SaveXML, LoadXML, SaveAES or LoadAES, and in LoadData_Ver2 also to File.Exists. ReplayRecorder follows the same pattern with a local named suffix in SaveReplay, LoadReplay, DeleteReplay and ReplayFileExists. There the value ends up in m_replayData.Save or Load, in m_replayFilePath, in File.Delete or in File.Exists.

Both names are wrong. "baseDir" suggests a directory that a file name still gets appended to, but the value already includes config.cfg or save.data. "suffix" suggests a trailing fragment, but the value is the whole absolute path. This is the kind of mismatch that leads someone to append a file name twice, or to pass the variable to Directory.CreateDirectory, which would create a folder named save.data. The saving methods already call CreateDirectory next to these assignments on the non-Android branch, so the risk of confusion is real.

I am renaming the local to path in all nine methods. That is the plain name for what it holds, and it needs no explanation. I considered pulling the platform branching into one shared helper that returns the path, because the same if/else appears in every method. I am not doing that here. It would change structure across two classes and would tempt me to merge the hard-coded "/BridavoTH01/Replay/" in ReplayRecorder with SAVE_DIRECTORY_NAME. I would have to check that the two strings agree before doing that, and it is a separate decision. A pure rename keeps this change trivially reviewable.

Because these are method-local variables, the rename cannot collide with fields or leak outside the method, as long as no method already has a local or parameter called path. I need to check each one. The ReplayRecorder methods take a parameter called name, not path, so they are fine. In GameManager, the parts of the methods I am touching show no other path identifier, but I still need to check the rest of each method body. I also need to check that nothing in scope treats path as a type or namespace alias, such as a using for System.IO.Path. Path with a capital P is distinct from the local, so even Path.Combine calls would still resolve. Every reference must be updated together, including m_replayFilePath = path and the File.Exists/LoadAES pair in LoadData_Ver2.

What must not change is the exact string values. The concatenations stay character for character, including the Android branch that skips the subfolder. The CreateDirectory calls keep their positions before the assignment. The try/catch in SaveConfig, LoadConfig and GameData_Save stays in place. The keyword constants also stay as they are: LoadData_Ver1 uses SAVEDATA_KEYWORD_1, while GameData_Save and LoadData_Ver2 use SAVEDATA_KEYWORD_2. I am only renaming, so existing save files, configs and replays must keep resolving to the same locations.

For testing, the useful check is that each method produces the same path as before on both branches. That means saving and then loading config and game data round-trips. LoadData_Ver2 should return null when the file is absent. A replay saved under a name should be found by ReplayFileExists, loaded by LoadReplay with m_replayFilePath set to that path, and removed by DeleteReplay. A compile check across both classes will catch any missed reference.